Poly3List has to keep working wherever plain .NET collections are expected: non-generic foreach, IList/ICollection consumers, and enumeration through IEnumerator. The geometry code is also moving its shared helpers to a new utility namespace, and Poly3List has to compile against it.

Right now Poly3List declares only IPoly3List and ICloneable. It imports Cad.PrilaZo, and its nested Poly3ListEnumerator declares only IPoly3Enumerator. So the class is an IList, ICollection and IEnumerable only if IPoly3List brings those in, and the enumerator is an IEnumerator only if IPoly3Enumerator does. The typed list interfaces are probably being separated from the System.Collections ones. If so, casts to IList break, the non-generic enumerator path breaks, and code that does foreach over a Poly3List may stop compiling. The helpers also now live in Cad.CyUtil, so the using directive has to change.

I could keep the inheritance inside the typed interfaces. Instead, I list IList, ICollection and IEnumerable on the class and IEnumerator on the enumerator, as the other lists (Rect3List, Triangle2List, Line2List, and the rest) are doing.

I need to check that the class's existing members really satisfy the non-generic members. The IEnumerable.GetEnumerator implementation must return something usable as IEnumerator. Line2List needed an explicit cast for this; Poly3List may need one too.

A test should:
- cast Poly3List to IList and ICollection and use them;
- enumerate it through IEnumerable;
- check that enumeration still fails after the list is modified, since the enumerator tracks _version (probably).